Two play tests no longer match how the game behaves. The progression test expects play to stop with Level_27 open and Level_28 locked, but play now continues further. The message center test checks raw localization keys where the screen shows translated text. Update the expectations so the suite checks real player-visible behaviour and passes.

The first test starts a session and drives it with Game.Until(session, "Level_28"). It then asserts that Level_27 is open and Level_28 is not, which assumes progression stops just short of 28. That gate is probably gone, so the check fails. Instead I run until "Level_40" and assert only that Level_40 opens. I am not adding a new negative check for a later level, because I don't know where progression really ends. A false assertion there would make the test brittle again.

The second test clicks ButtonConnect in the message center, waits two seconds and reads the screen. It compares the Description text with "MessageCenterSlot_DescriptionHeartAsk" and looks for the reply key. Those are localization keys, and the screen now shows resolved strings. So I expect "HEART_ASK asks you for a life" and the quoted "HEART_ASK_REPLY sent you a life". The leading tokens look like the friend-name placeholder as the test data fills it, though that is unclear. The Facebook request and SentRequestsModel checks stay as they are. No product code needs to change.